The site-settings converters in the data upgrader spell section and key names as string literals, such as "WorkloadAutomation" with "EnableVraAutoEvacuation", or "Email" with "SMTPServerPort". The same names already exist on the ZVM settings-service side. When the two drift apart, a typo or rename sends a migrated value to a key the service does not recognise, and nothing catches it at build time. The converters should take their section and key names from the one shared source the settings service uses. The migrated data must stay exactly the same: the same keys and the same values.

Today each converter builds its list of SetSettingItemModel entries with the Create extension, passing a section name and a key as quoted strings. WorkloadAutomationConverter calls "WorkloadAutomation".Create(...) six times with keys like "AutoPopulateVraPostInstallation" and "EnableVraRemoval". Several of these keys differ from the property names on the data object. EnableVraAutoInstallation, for example, is fed from AllowAutoVraInstallHostAddedToCluster. That makes the literal the only record of which key the service expects. The converters for Email, Reports, LoginBanner, EncryptionDetection and SiteInformation follow the same pattern.

The settings-service accessor namespace, Ixdavan.Zvm.Accessors.ZvmServices.SettingsService, has a SiteSettingsMapping with nested classes per section. Each has a SectionName and key members. I plan to reference those instead of keeping local copies. A private constants class inside the upgrader would only move the duplication. Sharing the mapping means a renamed or missing key turns into a compile error rather than a silent bad write. Each converter file needs a using for the SettingsService namespace next to the existing Model one. The WorkloadAutomation file calls Create as an extension on the section name. I'll keep that form but switch the receiver to SiteSettingsMapping.WorkloadAutomation.SectionName. The other converters call SettingsConverterExtensions.Create explicitly, and I'll leave that as well.

The real risk is a mapping member whose string value is not identical to the literal it replaces. That would change which key gets written during upgrade. I still need to check each mapping member, especially the WorkloadAutomation ones whose key names do not match the source properties. The conditional branches need the same check: LoginBannerMessage is added only when IsLoginBannerEnabled, and Reports picks the daily key or the hourly key. The Info-level "Converted" logging and the value conversions, such as the hh:mm time string and ConvertEmailsToString, stay as they are.

Tests should feed each converter a populated settings object and assert the exact section/key/value triples against hard-coded expected strings, not against the mapping itself. That keeps a test from passing trivially if a mapping value is wrong. The conditional paths should be covered too: banner on and off, daily versus hourly sampling.